The "rateOnce" flag is written by the rating dialog through the old AppPrefs store, but the rest of the game reads and wipes prefs through a different store. The dialog's "rate" and "not" answers need to land in the same store the mission-end rating check reads, so the prompt stops and resumes correctly.

Today NotificationScreenScript sets "rateOnce" with AppPrefs.SetBool, true on the rate path and false on the "not" path. The check in MapSelectionLanlerio that decides whether to show the prompt at every fifth won mission is moving to AppPrefsNew.GetBool. AppPrefsNew wraps PlayerPrefs directly and stores a bool as int 1 or 0. If the dialog keeps writing through AppPrefs, the two sides probably use different storage. Then a player who rates could keep getting asked, or the "not" reset would have no effect. Switching both SetBool calls to AppPrefsNew fixes this with the smallest change. Adding a bridge between the two stores would just keep the split alive.

The other logic stays the same: destroyquick, isDestroyOnAction and the keyboardFeed handling. The rest of the project still needs a look for AppPrefs calls that touch "rateOnce" or related keys. Values an older build saved under AppPrefs probably won't carry over. A test should check that choosing rate makes AppPrefsNew.GetBool("rateOnce") return true and suppresses the prompt at the next multiple of five. It should also check that choosing "not" sets the flag back to false.